When downloading an export protocol document fails partway, the dialog leaves a truncated or empty file at the protocol path, and the entry still points to it. The progress indicator also stays visible after the error. A failed download should leave no partial file or stale path behind, and the progress display should be reset before the error is shown.

Right now the background work opens the repository stream from LoadDokumentContent and copies it into a file created at exportEntry.Protokollpfad. If the copy throws, the exception goes to the completed handler with the file already created and probably incomplete. The entry still holds that path, so it could later be taken as a valid protocol. The completed handler's error branch shows the error and returns, but never resets the progress status, so the progress display stays as it was.

I plan to wrap the stream and file work in a try with a catch that deletes the file, sets Protokollpfad to null and rethrows. Rethrowing keeps the existing error reporting through e.Error. File.Delete does nothing if the file does not exist, so it is fine when LoadDokumentContent fails before the file is created. In the error branch I'll call status_ProgressChanged with -1 and an empty string, which probably resets the status display. A test should force a throw during the copy and check that no file remains, that the path is null, and that the progress is reset.